The race session tests cover only one race per profile and only the continue path that succeeds. Nothing checks that a continue is refused when the race allows none, or when the player cannot afford one, without charging or reviving the player. Nothing checks that a second race on the same profile counts its own kills and sends its score and coins to the profile. Nothing checks that a selected coin boost is used exactly once, doubles collected coins and is reapplied after a continue without using another. These are economy and progression rules, so regressions there cost players.

Today `CreateRace` takes a player and a continue limit and always builds a `RaceSettings` with `StatType.HighScore` as the score stat and `RACES_COMPLETED` as the games-played stat. It subscribes to vehicle creation and destruction so that each vehicle's controller is tracked and untracked. The tests I want need other settings: a league score stat so I can check what reaches the profile, and `UseBoosts` for the boost case. I will give `CreateRace` an overload that takes a whole `RaceSettings` and have the existing version delegate to it. That keeps the current callers unchanged and avoids growing a list of optional parameters.

The refused-continue test plays two races on one profile. The tracked controllers from the first race would still be in `tickables` and `destroyables` when the second race starts, so the harness would keep ticking a finished session's objects. Clearing both lists at the start of `CreateRace` gives each race a clean harness. This is harmless for the single-race tests because they call it only once.

Several assertions need real gameplay: a kill, a collected coin. I will add `PlayUntil`, which keeps the finger on the first enemy, or on the first pickup if no enemy is left, and otherwise holds the centre. It uses the same position mapping the tests already imply, `Position / 935f + 0.5f`. It stops when the condition holds, when the player dies, or after 30 * 60 frames, so a broken spawn makes the test fail on its explicit asserts rather than hang. Those asserts come with messages such as "no enemy killed in the first race", so a failure to play says so instead of surfacing as a confusing equality mismatch.

The first test pins several things down. With `MaxContinues` 0, `ContinueRace` returns `Error_AtLimitOfContinues` even after premium currency is granted, and the balance is untouched. At the start of the second race, the `THIS_RACE` kill scope reads 0. The kills made in that race equal both the lifetime delta and the per-race count. `mission_1`'s current progress matches lifetime kills. The profile's gemstones rise by exactly the session's gemstones. After death with all `_iGC` spent, `PermittedMoreContinues` is still true but `ContinueRace` returns `Error_CantAfford`. In that case the vehicle stays dead, `ContinueCount` stays 0, and on `Finished` the score stat grows by exactly `TotalScore`, which must be positive.

The boost test grants one coin boost and toggles both the coin and XP boosts. It then checks that `ApplySelectedBoosts` takes exactly one coin boost and leaves the XP boost count unchanged, and that the first coin collected is worth twice the configured `pickup_coin` level-0 amount. After a paid continue, the new vehicle's `CashModifier` is 1 until `ApplySelectedBoostsForContinue` runs. After that call it is 2, and the coin boost count has not dropped again. This pins the rule that one boost is bought per race, not per vehicle.

Edge cases I am guarding: the earlier race's leftovers leaking into the next race; the first-race kill count leaking into the second race's per-race scope; a refused continue that still charges or revives the player; and double-spending a boost on a continue. All of these tests run in a temp data folder, and I keep the existing `finally` cleanup, which resets `EngineLoop` and deletes the folder.